In the DataG3 list that MostrarLista fills, pressing Enter moves the selection down one row instead of picking the highlighted row. Enter should pick the current row, just as clicking the Listar button does. That way the list can be used from the keyboard alone, without reaching for the mouse.

MostrarLista puts rows of five fields into DataG3, and its comment says Enter should pick one. A DataGridView handles Enter itself, though, and moves to the next row. The pick never happens unless the user clicks Listar. I don't want to subclass the grid or override ProcessCmdKey on the form. Instead I handle two events on DataG3. PreviewKeyDown marks Enter as an input key, and KeyDown sets Handled and calls Listar_Click with Listar as the sender, so the selection logic stays in one place.

Both handlers still need to be wired to DataG3's events where the grid is set up, probably in the designer file. I should also check that Listar_Click reads the current row rather than the next one. If the grid moves the row before KeyDown fires, the pick is off by one. A test should pin down that Enter on row N picks row N and that the grid's selection does not move. It should also cover Enter on the last row and Enter on an empty grid.